The static initialization of the fixed Huffman trees in HuffmanTree is cluttered with redundant (byte) casts on integer literals assigned into byte arrays. The code should be tidied so the code-length tables read plainly, with no change to the values stored or the trees built.

Right now the static setup fills codeLengths with 8, 9, 7 and 8 across the index ranges bounded by 144, 256, 280 and 288. It fills the 32-entry bits array with 5. Every assignment carries an explicit (byte) cast. These are constant integer literals that fit in a byte, and C# implicitly converts a constant int expression in range to byte. So the casts add noise and do nothing. I'll drop them and keep the loop bounds, the values and the order of construction of literalTree and distanceTree exactly as they are.

I prefer removing the casts to rewriting the loops as array initializers or Array.Fill. The loop structure mirrors the comment describing the fixed code ranges, and a larger rewrite would risk changing behaviour. There are no edge cases, because every literal is well within byte range. A test should check that both fixed trees still decode the same symbols as before.